The spectrogram code is hard to read because of leftover machine-style noise. It uses bare literals such as 6.283185307179586 and 3.141592653589793 where pi is meant, a frame loop with a direction check that can never go the other way, and casts that convert values to the type they already have. Anyone maintaining the window, FFT or frame-stepping code has to work through this to check the math. I want the code to state its intent plainly while producing exactly the same window, spectrum and frame count as it does today.

In the window setup, the Hamming coefficients are computed with the literal 6.283185307179586. `four1` builds `theta` from the same literal, and the real-FFT routine divides 3.141592653589793 by `(double)nOver2`. These are just 2π and π written out. Using `System.Math.PI` says what they are, and the values match: doubling a double is exact, so `2 * System.Math.PI` is the same double as that literal. Multiplication and division are left-associative, so `2 * PI * i / (_wisize - 1)` and `2 * PI / mmax` are evaluated in the same order as before. For `theta = System.Math.PI / nOver2`, the int is promoted to double implicitly, so the explicit cast adds nothing.

The frame loop is the noisiest part. It declares `n`, assigns `last` to it inside the for-header, and tests `increment >= 0 ? i <= n : i >= n`. `increment` is `_wisize / 2`, wrapped in an `(int)` cast of a value that is already an int. A window size is not negative, so only the `i <= last` branch can ever be taken. I'll drop `n`, the cast and the conditional, and loop from `first` while `i <= last`, stepping by `increment`. The frame starts are then the same as before. One thing I notice: if `_wisize` is 0 or 1, `increment` is 0 and the loop never advances. That happens with the current code too. It deserves its own look and is outside this tidy-up, which must not change behaviour.

The remaining casts are also redundant. `(int)(nOver2 / 2)` is integer division of ints already. In the magnitude loop, the explicit `(double)` around the sum of float products can go, because `System.Math.Sqrt` takes a double and the float sum widens implicitly at the same point. The outer `(float)` stays, because `mag` holds floats. I'm leaving the unpacking arithmetic, `c2`, `np3` and the comments alone, since they carry meaning.

No other file needs to change, because no signatures change. A test should check that nothing moved, not that anything improved. For a few window sizes, I'd compare `_wbuf` element by element against the previous values, compare the magnitude arrays from the real FFT on fixed inputs such as a sine and an impulse, and confirm that the number of frames for given `_firstsample`, `_numsamples` and data lengths is unchanged, including the boundary where `first` equals `last`. Exact equality is the right bar here, because none of these edits should shift a single bit.